The test base starts the app server on a background thread and then waits a fixed half second. On a slow or busy machine the server may not be listening yet, so tests fail at random. On a fast machine the wait is wasted. Tests should start only once the server accepts connections.

Right now the setup runs Program.Main with the port on a background thread and then sleeps 500 ms, guessing that startup is done. It is only a guess: if binding the port takes longer, the first request fails. A longer sleep slows every run and is still a guess. A readiness signal from Program.Main would mean changing the app to suit the tests. So I will probe from the test side instead: keep opening a TCP connection to 127.0.0.1 on the port, dispose it when it connects, and sleep 100 ms between tries.

I catch only SocketException, so any other failure still surfaces. The loop stops after 100 tries, about ten seconds. If the server never comes up, setup goes on quietly, and the first test fails with a connection error. That is acceptable here.

There is no clean way to test this directly. The check is that the suite passes steadily on loaded machines and starts faster when the server is quick.